A coin that re-enters the player's magnet range while already flying toward the player can credit its money again, so one pickup may count more than once. Each coin should pay out exactly once per use, including coins that are recycled and reused.

Right now OnTriggerEnter2D credits Money through DataMgr and refreshes the coin text every time the coin overlaps a "playercoin" collider. The coin probably sets isMove and starts flying once it is credited. If the flying coin leaves and re-enters that range, nothing stops a second credit. The flight flag already means "this coin is on its way", so I will use it as the guard: credit only while isMove is false. I prefer this to adding a separate "credited" field, because the flag already tracks that state.

That guard brings a catch with reuse. OnEnable already resets move_speed to 4 because Update keeps raising it during flight. If isMove stayed true on a reused coin, that coin would never pay out, so OnEnable also has to reset isMove to false. A test should check three things: one credit when the range is entered twice, one credit for each reuse cycle, and a flight that starts again after the coin is re-enabled.